When the database file can't be opened, the error page echoes the full connection string back to the browser, which shows the database path on disk. The page should still explain that the database couldn't be opened, but without revealing the connection string.

Right now, when `con` comes back null, the page flushes the response and writes an info message. That message embeds `DataHandler.ConnectionString` inside a strong tag, then ends the response. So anyone who hits the page while the database is unreachable gets the configured path in the HTML, including the `contactbook.db` file name. I'll drop the connection-string fragment and keep the rest of the sentence, including the pointer to Web.config. The admin still knows where to look, and nothing from the config reaches the browser. I could log the string somewhere instead, but that is a separate concern.

For the test, I'll reproduce the failure in the login test. I'll load the login page, move `App_Data/contactbook.db` aside, post the Admin credentials, and then move the file back before asserting, so later tests are unaffected. The test should check that the page contains the "打开数据库。" text and does not contain "contactbook.db".